The indicator controller subscribes to and unsubscribes from its global events with hand-typed string literals for the event names. A typo in any one of them would quietly break the listener, and the same applies to the event and preference-key strings elsewhere in the project. Event names should come from one shared place, so that senders and listeners cannot drift apart.

Right now SubscribeToEvents and UnsubscribeFromEvents repeat three literals each: "IndicatorEnabled" and "IndicatorDisabled" for the int-payload listeners, and "AllIndicatorsDisabled" for the parameterless one. Add and remove have to spell each name the same way. A mismatch is never caught when the code builds. It would leave a dangling listener, or miss events without any sign. Since the tutorial code and the sign-in code also carry raw strings, I am moving all of them to shared named constants in a GameMessages holder, with PreferenceKeys for the PlayerPrefs keys. A stray enum would need conversion at every XMessaging call, which is why I am using string constants instead.

The constant values must stay byte-for-byte equal to the old literals. Otherwise whatever broadcasts these indicator events elsewhere, which I still need to check, stops reaching this listener, and the stored preference keys lose existing players' saved flags. The generic <int> arguments and the handler methods stay the same. A test should check that each constant equals its old string, and that enabling an indicator through a broadcast still reaches EnableMessageReceived.